The login screen's user agreement and privacy policy come out blank when the text files for a version (Common, BT or QQ) are missing from Resources/Policy, because the loader quietly falls back to an empty string. Players then have nothing to read before agreeing. The agreement and privacy text should always be present with no dependence on resource assets. The BT and QQ joint-operation builds share one wording, the general build has its own, and the Lenovo channel note is always available.

Today BTPolicy, QQPolicy and CommonPolicy all go through LoadPolicy with a version folder name. For each of UserPolicy, PrivacyPolicy and LenovoPrivacyPolicy, LoadPolicyText does Resources.Load of "Policy/<version>/<name>" as a TextAsset and returns string.Empty when nothing is found. So any missing or misnamed asset gives an empty policy with no error. BT and QQ also read separate folders, even though their wording is meant to be the same.

I will keep the text as string constants in the class, one paragraph per line split by "\n". There is a general pair and a joint-operation pair, and BTPolicy and QQPolicy assign the same joint-operation pair. I considered keeping the loader and adding a fallback for missing assets, but that still leaves two sources of truth for text this short. Removing LoadPolicy and LoadPolicyText is simpler. LenovoPrivacyPolicy becomes a field initializer, and none of the version methods overwrite it any more. Whatever builds realPrivacyPolicy, probably by appending the Lenovo note to PrivacyPolicy for that channel, still needs a look to confirm that. It also needs a check that it doesn't expect the note to be empty outside the Lenovo channel. The note starts with a newline, so it reads as its own paragraph when appended.

I also need to search for any other use of the Policy resource path. If nothing else loads those assets, they can be deleted from Resources so they don't ship unused. A test should call each of the three version methods and check that UserPolicy and PrivacyPolicy are non-empty. It should check that BT and QQ give identical text that differs from Common, and that calling Common after BT replaces both fields. It should also confirm LenovoPrivacyPolicy stays non-empty whichever version was chosen.